In the SaveOnlineTests class, the property that gives the path of the account's online save file is called File0. The name suggests an indexed set of files, but the test only ever uses one file: the DataOnline save for the test account. This makes the assertions harder to read, especially where the file is read back, hashed or compared after writes. The property should get a name that plainly says it is the account's save file, and every use should follow the new name. Test behaviour must not change.

At present, File0 builds the path by joining root with "DataOnline_" plus the account number plus ".save". The tests read that path back with SaveManager.ReadOnlineSaveFile to check gamePastMinutes and the location and position fields. They also hash its bytes with SHA256 to compare against the hash recorded in CloudSaveManager.Committed. Nothing in the class refers to a second file, so the trailing zero does not tell the reader anything. Someone scanning the mail receipt section has to look back at the property to learn that File0 means the single online save.

I plan to rename the property to SaveFile and keep its expression exactly as it is. It stays an expression-bodied property next to Current, and the path it returns does not change. I'm choosing a simple rename over inlining the Path.Combine call at each use. Inlining would repeat the path format in four places and make a later change to the file name easy to get wrong. I'm also not turning it into a field built in the constructor: root is probably assigned there, and the lazy property avoids any question about order.

Every use has to be updated together: the read after the debounced writes, the two reads around SaveLocalCheckpoint, and the File.ReadAllBytes call that feeds the hash comparison. I need to search the whole class so that no File0 reference is left to break the build. The name SaveFile must not clash with any member or type that SaveOnlineTests can reach, which still needs a check. The existing assertions already cover the behaviour, so no new test is needed. The tests should simply compile and pass unchanged.